Offsetting polygon edges gives inconsistent results on narrow polygons. Some edges move inward and others outward for the same offset value, because the side is chosen by probing a point one unit off each edge. Edges should always move to the same side, whatever the polygon's width.

Right now the sign of offset is picked by taking the edge midpoint pm, stepping one unit along n2 (n1 rotated by 90), and asking ContainsPoint whether that probe point is inside the polygon. If it is, the offset is negated. That works for wide shapes. But when the polygon is narrower than about one unit near an edge, the probe lands outside even though n2 faces the interior. Near a vertex or a concave notch it can also land inside a different part of the polygon. Then the sign flips for some edges and not others, and the polygon tears instead of growing or shrinking uniformly.

Since n2 is always on the right of the segment, the side it faces depends only on the polygon's winding order, not on its geometry. So I negate the offset when Geometry.WindingOrder is Clockwise. This avoids shrinking the probe step, which would only move the threshold. It also avoids extra containment calls per edge. This assumes the polygon's vertices actually follow the configured winding order, which I still need to check for polygons built elsewhere. A test should offset a sliver polygon much thinner than one unit and confirm that every edge shifts to the same side. It should also check that a wide polygon behaves as before.